The surface layout's sizes and spacings are written as bare numbers scattered through the code: the recording capsule's 160-wide minimum and 34-point height, the 34-point circles and end caps, the 28-point tick, the celebration's 560 cap, 28 height and 10-point leading, the status pill's 14-point inset, and the 10-point bottom inset with its 8-point gaps. The same numbers are repeated in other layout and animation code, so a tweak in one place silently disagrees with another. Each of these values should be defined once, under a meaningful name, with every current size and position left exactly as it is.

Right now `SurfaceLayout` builds the recording, tick and celebration shapes from inline literals. The recording capsule is `Max(state.Value, 160)` wide and 34 high, and `RecordingRow` repeats that same 160 floor and 34 height for its capsule. It also makes 34-by-34 circles, and `Place` makes its own 34-by-34 circles again. The status pill variants pass `14d` as an inset three times. The all-clear tick is a 28-by-28 square. The celebration is capped at 560 and is 28 high with a `10d` leading. `CardInset` defaults its bottom inset to 10 and adds 8. `Layout` advances each row item by its width plus 8. `EndCapRects` hard-codes a 34.0 cap and a local `rest` of 0.0, which is an offset from the capsule's edges despite its name.

The trouble is that these numbers are not local to this file. `FloatBar.AnchorIn` has its own default bottom inset of 10. `StyleTagCollapse.ShapeWidths` defaults its floor to 160. `CapsuleRow` places 34-wide cancel and confirm caps. Changing the recording height or the bottom inset in one file would leave the others drawing against stale geometry. `SurfaceMetrics` already exists and already holds shared values such as `StatusCloseTrailing`, `StatusWake`, `RestSize` and `DropDuration`, so it is the obvious single home for these values. I'll name each one by its role: recording minimum width and height, satellite size, status inset, tick size, celebration maximum width, height and leading, bottom inset, end-cap size and inset.

I'll keep the same-valued 8s apart. The 8 in `CardInset` is a vertical clearance between the card and the glass. The 8 in `Layout` is the horizontal spacing between satellites in a row. `CapsuleRow`'s non-end-cap gap is a third 8 with yet another meaning. Folding them into one constant would mean a future tweak to one spacing quietly moves the others, so each gets its own name even though today they are equal. The same goes for the tick's 28 and the celebration's 28: they are different shapes and get different names.

The new values must be compile-time constants, not static readonly fields. `CardInset`, `RecordingRow` and `FloatBar.AnchorIn` use them as default parameter values, and C# only accepts constants there. Every value must also equal the literal it replaces, because the goal is no visual change.

I'll rename `rest` in `EndCapRects` to something like `inset`, so the caps' offset from the capsule edges reads as what it is. The odd `+ 0` in the top calculation can stay for now. The comments describing the celebration's 31 and 13 points of fixed space, the 34-point caps and the 8-point gap still state the right numbers, so they stay accurate as long as the constants keep today's values. The 31 and 13 themselves stay inline, since they are only used here.

Other files need matching edits: `FloatBar`'s anchor default, status heights and open height; `StyleTagCollapse`'s floor and `CapsuleRow`'s gaps, cap widths and padding; and the glide and settle durations in `SurfaceTrace` and `StyleTagRule`. Tests should pin the current geometry, not the constants' names. A recording state below 160 should give a 160-by-34 capsule. The tick should be 28 by 28. A celebration value of 100 should give 144 wide, and large values should be capped at 560. `CardInset` with its default should equal 10 plus the clearance plus 8. Row items should be spaced by width plus 8. `EndCapRects` should put 34-point caps flush with the capsule's left and right edges and aligned to its bottom.